When the response document is rebuilt, not every MedicalTicketInfo element ends up inside the PublicExpenseResultList wrapper. With several tickets, some stay behind under the original parent. All tickets should be grouped under the single wrapper so downstream consumers receive the complete list.

The loop takes the result of newRoq.SelectNodes("MedicalTicketInfo") and walks it with foreach. For each node it calls RemoveChild on newRoq and then AppendChild onto newMTListResult. The comment says SelectNodes returns a snapshot, so removing nodes during the loop skips nothing. That assumption is what breaks. The XmlNodeList here behaves as if it reflects the live tree, so each removal shifts the remaining items and the enumerator steps over every other ticket. The skipped tickets stay under newRoq.

The least intrusive fix is to copy the selection into an independent list before iterating. That means mtLists.Cast<XmlNode>().ToList(), which needs a using for System.Linq. I could instead iterate backwards by index or use a while loop on the first match. Copying keeps the existing loop body and preserves document order in the wrapper. I will also correct the comment. A test should cover zero, one, and several tickets. It should check that every ticket moves in order and that no wrapper appears when there are no tickets.